Equipment slots can be levelled and carry a bonus from the slot level-up config, but no test shows that bonus actually reaching the hero's stats. A grade-1 slot at level 1 should add its bonus to the equipped item's stat while the item is worn, and the bonus should go away once the item is removed.

The existing test equips a weapon, checks that health rises by 10 over the bare value, unequips it and checks that health returns to bare. That covers only the item's own bonus. The slot bonus looks up `equipslot_levelup_config` through `PrototypeStorage.Instance.dict_equipslot_levelup_config`, using the slot's level, grade and career, and that path has no test. I don't know for sure how the id is built from those fields. I'm guessing 101 matches grade 1, level 1, and I need to check that against the lookup code.

I'll put a config row in the storage dictionary directly with effect1 "5". Then I take the weapon's `EquipmentSlot` from `hero.equipmentSlots`, set `StatType` to Health, `LevelMax` to 10 and `Level` to 1, and equip the weapon again. Health should be bare plus 15. After unequipping it should be exactly bare, which shows the slot bonus is applied when the item goes in and removed when it comes out. I'm reusing the same hero and weapon so the baseline stays the known `bare` value.